Saving the power plans to XML fails silently: when the file cannot be written, the I/O error is swallowed and the caller treats the plans as saved, so users can lose their schedule without knowing. The task scheduler and XML reader/writer objects are also never released when something goes wrong. And cleaning out the non-heartbeat scheduled tasks can try to delete the same task twice if it has more than one matching action. Saving should report write failures to the caller, resources should always be released, and each stale task should be removed exactly once.

Right now SaveToXml wraps the serializer in a try that catches System.IO.IOException and does nothing with it. A path that cannot be written, such as a file inside a folder that does not exist, returns normally, and the caller carries on as though the plans were stored. The writer is closed only on the success path, so an exception from Serialize leaves the file handle open. The constructor that reads a path has the same pattern: it creates an XmlTextReader, sets XmlResolver to null, deserializes, and only then calls Close, so any exception skips the close. Inside that try, only InvalidOperationException is caught.

In DeleteNonHeartbeatTasks the TaskService is never disposed. The loop walks root.Tasks by index and, for each task, walks its actions. When an ExecAction's path and arguments contain "mellalio.exe" and not "/loadconfig", it deletes the task and decrements i. Nothing leaves the action loop after that, though. A second matching action on the same task calls DeleteTask again on a task that is already gone and decrements i a second time, which throws the index off. The existing comment even admits this can happen.

My fix is to wrap the TaskService, the reader and the writer in using blocks so they are disposed on every path. In SaveToXml I drop the catch entirely rather than narrowing it, because the point is that the caller must see the failure. I'll leave a comment saying so. Once a task has been deleted I break out of the action loop, so the task is handled once and i is decremented once. For the reader I keep the null resolver and the InvalidOperationException handling as they are, and just move the iteration and Add calls inside the using. A plain try/finally would also work, but using is shorter, and the task code in the other files is getting the same treatment.

Any caller of SaveToXml that relied on silent success now has to handle or surface the IOException, and those call sites probably still need a look. The test should pin down that saving to a path under a folder that does not exist throws some IOException, while the round trip still brings back the plans in order with their scheme index and IsNew flag intact. A task carrying two matching actions would be worth covering too, if the scheduler can be exercised in tests.